The class that keeps a result grid's non-scrollable area (header row, frozen columns and rows) in sync with the host grid is still tied to the old editor grid wrapper. That wrapper exposes its parts through getter methods such as the grid control and grid storage. The rest of the grid integration now works through the SSMS19 query result grid abstraction, and the selection manager has already moved to it. This class should take that same grid type and read the header, view info and scroll state through it. Its behaviour must stay the same.

Today Dev10AddInEditorNonScrollArea holds a Dev10AddInEditorGrid. It reaches everything through method calls. GetGridControl() gives the scroll state: FirstScrollableColumnIndex, FirstScrollableRowIndex, UpdateScrollableAreaRect and OnSAChange. GetGridStorage() gives ScrollableArea and HeaderHeight, and HasColumnHeader() tells it whether a header is present. It also uses GridControl directly, both for ClientRectangle and as the target for the reflected CalcNonScrollable methods. The timer tick computes a rectangle, and writes and announces it only when it differs from the stored area. Teardown restores the handle, stops the timer and asks the control to recompute its scrollable rect.

The need comes from the move to QueryResultGrid in Devart.SytaTor.Integration.SSMS19.Contexts.Grid. GridSelectionManager already takes that type, and the container registration is no longer behind SSMS_RESULT_GRID, so the new grid path is probably always live. Whoever builds this non-scroll-area helper probably holds a QueryResultGrid now, not the old wrapper. Keeping the old type would mean holding two wrappers over the same host grid. So I change the field and the constructor parameter to QueryResultGrid and map each call to its counterpart. ScrollManager takes the scroll indices, UpdateScrollableAreaRect and OnSAChange. GridViewInfo takes ScrollableArea and HeaderHeight. WithHeader replaces HasColumnHeader().

The interface IScrollManager is empty, and so is IGridViewInfo. That means these members have to exist on the concrete classes that QueryResultGrid returns, which I still need to check. I also have to confirm that they are typed concretely and not as the interfaces, or this code won't compile. GridControl stays the reflection target, so the lazily fetched MethodInfo lookups are untouched. Edge cases stay as they are: the header offset applies only when a header exists, the column offset only when the first scrollable column isn't 0, and the row offset only when the first scrollable row is greater than 0. The compare-before-assign check must remain, so the area is not redrawn every tick. Any caller that constructs this class with the old grid type has to change too, and I'll search for those.

A test should put a grid with a header and with frozen columns and rows through the timer. It should check that ScrollableArea starts below the header and to the right of the frozen width. It should also check that OnSAChange is raised once when the area changes and not on later ticks that produce the same rectangle. Finally, it should check that disposal leads to UpdateScrollableAreaRect.